The new-projection screens and the projection read/write code still point at TorlaLin's own ellipsoid and projection-type enums. The rest of the application uses the ZalriVia versions of these types. A projection built in the wizard should carry the same ellipsoid and projection-type values that the storage, the display name lookups and the transformation code expect. Mixed sources cause compile errors or failed casts when saved settings are read back.

At present, this form's parameter defaults set the ellipsoid to TorlaLin.Mathematics.Ellipsoid.GRS1980 and the projection type to TransverseMercator. Its drawing code switches on TorlaLin.Enums.TYpeOfProjection to choose a calculator prompt. The doubleStereographic case shows the east-origin prompt, the two Mercator cases show the central-meridian prompt, and other values draw no prompt. Elsewhere the codebase is moving to ZalriVia.MainMenu.ZalriVia_GPS_Digging.TranslationsAndTransformations.Ellipsoid and ZalriVia.TYpeOfProjection. That includes the reader that casts collectionOfTypes[5] and [6] straight to those types, with a comment saying they must have been saved as exactly those types. The ellipsoid-name lookup, the ellipsoid and type pickers, and the Helmert-type reader are moving too. If this form keeps the old types, the parameter object and the stored values disagree.

I'll change the default ellipsoid to the ZalriVia GRS1980 and point the switch cases at the ZalriVia TYpeOfProjection members, which keep the same names. I'll keep the fully qualified form that the sibling files use rather than adding a using directive, so every reference reads the same way. The ambiguous short name Ellipsoid probably exists in both namespaces. The field types in the parameter class and the writer that saves these values probably need the same switch, and I'll check them. A test should create the default parameters and confirm GRS1980 and TransverseMercator. It should also round-trip a saved projection through the store and read paths without an invalid cast, and check that each projection type still picks the same prompt.